The socket server handling the counting machines breaks under real network conditions. If a client's data block, such as the teller table for command 4, arrives in more than one TCP segment, the server handles a partial buffer and miscounts. With two machines connected at once, they share one "current file": one connection's confirmation can delete a file that only the other connection was offered. Connection bookkeeping can also race with Stop, and failed sockets stay open. Each connection should read complete blocks, track its own file, and clean up reliably.

Today `RecMsg` reads each fixed-size part of a command with a single `sokClient.Receive`. That covers the 8 remaining header bytes, the 14-byte time string, the 1024 + 256 + 256 teller table, the 12-byte bank code and the 4-byte confirmation result. A single `Receive` returns whatever has arrived so far. If the sender's block is split into two segments, the buffer is only partly filled. `KYCommon.BuilderTells` then parses a mostly empty table, the rest of the block is read as the next command, and command 6 echoes a short byte count back. The fix is to wrap the socket in a `NetworkStream` once per connection and read each block until the requested length is filled. I want one shared helper for that, `Utility.ReadBytes`, which the other TCP servers should call for their `networkStream.Read` calls too. Hand-writing a loop around `Receive` in every branch would drift apart across the servers.

The second problem is that `fileName` and `fileLength` are fields on the server object, but many client threads use them. Whatever one connection learned from its file query is overwritten by the next connection. So the later fetch, and the delete on a positive command 7 result, act on a file this connection may never have been offered. I am moving both into `RecMsg` as locals, so a connection only fetches and deletes what it asked about. The file-sending routine also opens `GZHM_filePath + "\\" + fileName` even though it already takes the file as its `file` argument. Once the field is gone it has to use that argument, and that is the more correct behaviour anyway.

Third, `dict` and `dictThread` are touched by the accept loop, by each client thread's catch blocks and by `Stop`, all without coordination. I'll lock on `dict` everywhere they are touched. A private dictionary is a fine lock object, and a separate sync object adds nothing. In the accept loop I start the new thread inside the lock, before it is registered. If that connection fails at once, its catch block waits on the lock until the add is done. It therefore never removes entries before they exist and leaves a stale one behind. In `Stop`, I copy the thread list, close the sockets and clear both collections under the lock. The `Abort` calls happen after the lock is released, so a thread being aborted is never blocked while it waits for a lock that `Stop` holds.

Both catch blocks also now close `sokClient` after removing it. Before, a failed connection was dropped from the collections but its socket stayed open. The first 4-byte read still goes through `sokClient.Receive` with its `bytesRead == 4` check. I'm leaving that as it is and only changing the reads that follow it.

Elsewhere, the other servers get the same full-length reads. Their start methods should set `threadRunStatus` before starting the listen thread, not after. Their accept loops should declare `tcpClient` before the `try`, probably so the handler can close it. The exact details of each still need a look when I make those edits.

Tests should pin down two things. First, a raw client sends the command 4 header, waits for the reply, then sends the teller table as one byte, a pause, and the remainder with `NoDelay` set. The server must still report 3 tellers, on every server. Second, two clients both query and get the same waiting file. The second fetches it, confirms it and queries again, which now names a different file. Then the first client confirms. That other file must still exist afterwards, because the first connection only deletes what it was offered.